In the GeoSearch address lookup, the list of results built from the downloaded address JSON has a vague local name that does not say what it holds. It should carry a name that reads as the method's result. Behaviour stays the same, and the code becomes easier to follow.

The method builds a URL from area2 and city2 and downloads it with GetHtml. It parses the body with DynamicJson and adds a Data entry, with Area set to area, for each element. It returns the list from the catch block and again at the end. The local is called vData, and that is easy to confuse with the Data type it holds. It also gives no sign that this list is what the method hands back. Renaming it to vResult makes it plain that the list is the return value. The same kind of renaming, giving locals names that say what they hold, is going on elsewhere in the codebase.

The change is only a rename. Every use has to change together: the declaration, the Add call inside the loop, the return in the catch, and the final return. Missing one would break the build rather than change behaviour. The early return on a parse exception still hands back whatever entries were collected before the failure, so a test should check that a successful parse and a failing parse give the same results as before.